The DataRowM flag that marks a row deleted by a transform is spelled isTransfomDelRow, missing an "r". Its siblings are isTransformAddRow and isTransformModRow, so the odd name is confusing and easy to mistype. Rename it to match, and update every place that uses it.

DataRowM has three public bool fields for transform state. Two of them use the "Transform" prefix, and the deleted-row one is misspelled isTransfomDelRow. The grid painting code reads it to choose the red back brush, after checking the add flag (LightBlue) and the mod flag (Yellow). The test that loads a transform also reads it to check that the CostFinalize row in InstallExecuteSequence is marked deleted. I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two fields that could drift apart, and the field is plain public state with no serialization concern that I know of.

Because it is a field, every reader and writer has to change at once or the build breaks. The code that sets the flag while applying a transform probably lives in another file, and I still need to search the project for any other references. No behaviour changes. The existing test keeps checking that the deleted row is flagged, now under the correct name, and it should still compile and pass.